The platform tests cover sign-in, SDKs, notifications, camera permission, chat, avatars, sounds, updates and face-filter packs, but not the battle's voice and video. Nothing checks that entering a battle on a phone creates the video room, pulls another player's sound, opens the mic while talk is held, or switches players to video when a sheriff is run for. The face-filter test also builds filter items by hand instead of opening the panel in a real battle. I want both covered through the real screens, with a second player in the room.

Today the lobby helper, EnterLobbyOnAndroid, always sets the platform to Android. It starts the client, waits for the login screen and clicks enter. It then expects the permission screen, checks the camera notice, opens the settings through the Java side and clicks enter again before registering. The face-filter test never reaches a battle at all. It stops at the login screen, creates two mengyanItem prefabs from Resources, sets their IDs and calls init itself. So it proves that items download, but not that the battle's face-filter panel lists the packs the server offers. Voice and video in the battle have no test anywhere here.

The gap is that these jobs only run inside a battle room, and that needs the lobby, room creation and, for anything two-sided, a second player. The BattleTests.cs bot already joins rooms and sends battle messages. So I will reuse Bot.Enter rather than start a second client here. Because a bot may now be running, the cleanup in Run's finally block should call Bot.Stop instead of ClientHarness.Stop. I expect Bot.Stop to also stop the client harness, but I still need to check that so no client is left running between tests.

I'll generalise the helper into EnterLobby with an android flag that defaults to true. When the flag is off, the platform becomes WindowsPlayer and the permission screen is skipped, since that screen only shows on Android. The chat and avatar tests keep their behaviour. Because register moves behind the new parameter, the avatar test has to pass true explicitly. I considered a separate desktop helper, but the only difference is the permission step, so one flag keeps the two paths from drifting apart.

The face-filter test will enter the lobby with the flag off, create a game, confirm the room settings and click the face-filter button on BattleMainUI. It then waits until FaceUUI's Content has two children and clicks each real FaceUItem. The checks stay as they were: each item shows its download icon, the loading icon clears, face_cat's json lands under ResourceFaceU.root_path, and face_rabbit is never fetched. The item list has to be copied with ToList before clicking, in case downloads change the children while I iterate.

The new test runs the server with a two-seat room layout, a slow timeScale and a fixed deal. On Android it creates a game and waits for scene.inVideoRoom. It then checks that UnityVideoInterface's room matches curVideoRoomID and that its sn matches my video_sn. A bot called wolf joins with the room id and password read from talk_ui and connects. The test checks that the bot's EnterSceneStart carries the same video_room_id. The bot then reports JoinVideoSuccessResult with "sn2" and sends BattleReady, and "sn2" must show up in video.pulled. Pressing talk must open the mic, and releasing it must close the mic again, with both checked by waiting on micOpen.

Last, the test covers the switch to video. After I ready up, I wait until choose_ui is visible with resource id 9, which I take to be the sheriff vote. I click the right button and the bot sends PoliceApply. StartVedioUI must then appear, and the Java side must receive convertUser with True for both my player and seat 2, using each player's video_uid and video_sn. Every wait is an Until rather than a fixed delay, because the server's timing decides when things arrive and ordering alone is not reliable.